In the desplazarCamaraRoma script, the "mi" object check wraps its body in a redundant second `if (texto == "mi")`. The sibling camera scripts share the same duplicate. Remove it so the hover logic is easier to read, with behaviour unchanged.

Right now, after taking the first two characters of `g.nombre` into `texto`, the code tests `texto == "mi"`. Inside that branch it tests the same condition again before doing the real work. That work is reading the two characters after "mi", parsing them into `dispara` with `int.Parse`, switching to `cursorMano` and setting `cursorActivo`. The inner check can never be false, because `texto` is not reassigned between the two tests. So it is dead nesting that makes the else branch, which resets the cursor, harder to line up with its `if`.

I'm flattening the block into the single outer condition and keeping the explanatory comment about the two-digit suffix and `int.Parse` throwing on non-digits. The Grecia, Hititas, Fenicia, Sumeria, Egipto and Minoico scripts get the same cleanup so they stay parallel. Behaviour should not change. A check should confirm that "mi07" still gives `dispara` 7 and the hand cursor, and that leaving the object still resets the cursor once.